When the contact control is given no person, the contacts grid keeps showing the previous person's rows. A right-click in a read-only grid can also still bring up a context menu left over from an earlier editable contact. Clearing to no person should empty the grid down to its header. Read-only contacts should never show the menu.

Right now the setter stores the new `m_person` and returns at once when it is null. Nothing resets `fgKontake`, so the rows filled in for the last person stay on screen after it is cleared. The fix is to set `fgKontake.Rows.Count = 1` before returning. That keeps the single header row, probably the grid's fixed row, and drops every data row. Making this one change in the null path seems enough, and it leaves the normal loading path alone.

The mouse handler attaches the context menu only on a right click in an editable grid. It returns early for any click that is not a right click or when the grid is read-only, but it never detaches a menu set earlier. After an editable contact, the strip stays on `fgKontake.ContextMenuStrip` and still opens in read-only mode. I split the check so a right click in a read-only grid sets `ContextMenuStrip` to null before returning. Tests should check that after a null person only the header row is left, and that right-clicking a read-only grid after an editable one shows no menu.